Several methods in the undo/redo MonoBehaviour declare local variables named `gameObject`. That name hides the inherited `gameObject` property of the script itself, so a reader cannot tell at a glance whether the code means this component's own object or a child, model or image it just looked up. One method also names a `FurnitureInfo3D` local plainly `component`. I want these locals given names that say what they hold. Undo/redo behaviour must not change at all. The aim is to make these routines easier to read and safer to edit later.

The class derives from MonoBehaviour, so `gameObject` already means the object the undo/redo script sits on. In five places a local of the same name hides that property. The ungroup routine loops over the children of `groupNodeObjIn2D`, reparents each one to `GlobalObject.houseAnchor` and writes its local position into a product's or child group's `coordinate`. The texture-reset routine takes the first child of `product3DgObj` and walks that child's children. Two custom-image routines call `GameObject.Find` with `houseUsedCustomImage.gUID` and destroy the result. The ungroup and texture routines read `gameObject.transform` against a looked-up object, and that is exactly the expression you would write for the script's own transform. Separately, the bo-da-xian restore routine holds a `FurnitureInfo3D` in a variable called `component`, which tells the reader nothing about what it is.

The fix is to rename each local to a name that says what it holds, and nothing more. The loop variable in the ungroup routine becomes `childNode`. The first child in the texture routine becomes `modelGObj`, since it is the model under the product root. The objects found by GUID in the three custom-image blocks become `imageGObj`. The `FurnitureInfo3D` local becomes `furnitureInfo`. I stay close to the `...GObj` suffix the file already uses, as in `product3DgObj`, `boDaXianGObj` and `groupNodeObjIn3D`, so the new names fit in.

An alternative is to leave the names as they are and qualify the rare real uses of the member as `this.gameObject`. That keeps the trap, though: anyone later adding `gameObject` inside these methods would silently get the local. Renaming the locals removes the ambiguity where it starts. I also avoid names such as `go` or `obj`, which would be just as vague as `component`.

Every use has to move together. In the ungroup loop that means the reparenting, the GUID lookup, the `GetHouseGroupProductByGUID` calls in both the condition and the assignment, and both `coordinate` strings. In the texture routine it covers the loop bound and the `GetChild` call. In the image blocks it covers the null check and `DestroyImmediate`. The bo-da-xian block also carries a comment noting that the variable is dereferenced before its null check. I update that comment so it names `furnitureInfo`, keeping it accurate. This pass does not reorder anything, so that ordering concern still needs its own look.

Because each rename is scoped to a method or block, and no other name in those scopes clashes with the new ones, the logic stays the same. The comparisons, the early `return`s, the string formats (`x_y_0`) and the calls all keep their form. The one thing to check is that no renamed scope meant to reach the inherited `gameObject` on purpose. Within these blocks every use clearly refers to the looked-up object, so nothing should change meaning. I'll confirm this by building, and by searching each touched method for any remaining bare `gameObject`.

No behaviour changes, so tests should show that undo and redo work as before. Ungrouping a group should still reparent its children under the house anchor and record the same coordinates for both products and child groups. Resetting a product's texture should still skip children whose names contain "_xnt". Undoing a centred custom image should still destroy the object found by its GUID. Restoring a bo-da-xian should still either delete it or refresh it, depending on `DeleteStatus`.